In the raycast helper, the local direction vectors in all four diagonal-check methods have names that do not match where they point. In the downward check, the vector labelled "up" actually points right and down. In the side checks, vectors labelled "right" and "left" both point left, or both point right, and differ only in vertical sign. This makes the code hard to read and easy to break when someone adjusts a ray. Each direction vector should carry a name that says its real horizontal and vertical direction. Which rays are cast, drawn and returned must not change.

Each of the four methods follows the same pattern. It builds two origin points on the collider's bounds and two direction vectors through gameobj.transform.TransformDirection. It then tries Physics.Raycast from each origin with the shared out hit, distance and layerMask, draws both rays with Debug.DrawRay in a per-method colour, and returns hit.transform when it is not null. Judging by the origins, the first method probably checks below the object, since it uses bounds.min.y plus 0.1f. The second probably checks above, using bounds.max.y minus 0.1f. The third probably checks the left side from bounds.min.x, and the fourth the right side from bounds.max.x.

The problem is only in naming. In the downward method, "down" is (-distance, -distance, 0) and "up" is (distance, -distance, 0), so both point down and differ only horizontally. In the upward method, both vectors have a positive y, yet one is still called "down". In the left-side method, "right" is (-0.5f, distance, 0) and "left" is (-0.5f, -distance, 0). Both lean left, and the names actually encode up and down. The right-side method has the mirror of that mistake. Anyone reading the Raycast calls, such as casting "up" from the west corner in the ground check, gets the wrong picture of what is tested.

My fix is to give each vector a compound name that states both components: leftDown, rightDown, leftUp and rightUp. I considered a shorter alternative that keeps single-word names but swaps them to the "right" single word. That does not work, because in every method the two vectors share one axis sign and differ on the other, so one word cannot tell them apart. Using compound names consistently across all four methods also lets a reader compare methods at a glance.

The key constraint is that behaviour stays identical. Every usage must keep the same vector value it has today. The ground check casts from west with the (distance, -distance) vector and from east with (-distance, -distance). The ceiling check does the same with positive y. The left check casts from its upper origin with the downward-leaning vector and from its lower origin with the upward-leaning one. The right check mirrors that. I need to rename each Raycast argument and each DrawRay argument together, so the debug rays keep matching what is cast. The origin variables in the side methods are already called up and down. They are points, not directions, so I leave them alone.

I am not touching anything else here. That includes the 0.1f insets, the 0.5f horizontal component in the side checks, the colours, and the fact that Raycast limits by distance while DrawRay draws the full vector length. Because these are locals, no callers need changes, though a quick search for other files that copied this pattern is worthwhile.

A test should pin down that, for a given transform and collider, each method issues its raycasts from the same origins with the same direction vectors as before. It should also confirm that the method returns the same transform when something sits at each diagonal. Comparing the scene-view debug rays before and after in each colour is a useful manual check as well.